On the main menu, tapping the Settings button only logs its telemetry event and goes nowhere. It should open the settings flow: the age gate over the menu. While that overlay is up, the menu underneath must not react to touches.

In the main menu builder, the Settings button is a UIButton sprite with a MainMenuTelemetryButtonHook of type SETTINGS. It has no m_FlowAction, unlike the Store button beside it, which is set to "GO_TO_STORE". Tapping it therefore fires Homescreen_Settings_Button_Clicked and nothing else. The fix that matches the existing pattern is to set m_FlowAction to "GO_TO_SETTINGS" through Build.Set, the same way Store is wired. I'd rather do that than give the button special handling.

Once the gate opens over the menu, the world buttons such as PUPCAKEButton would still take taps. So the age gate, settings and dialog builders each add a screen-wide touch blocker at a high touch priority. Probably the flow action's mapping to the AgeGate scene needs checking. A test should tap MainMenu/Settings and then check three things: the telemetry event fires, AgeGate loads with its prompt on screen, and a following tap on PUPCAKEButton does nothing.